The hand-written BuildRenderTree overrides in our Blazor server components still name their render tree builder parameter __builder. Nested render fragments use __builder2. A double-underscore prefix is not how we name things in hand-maintained C#. It makes these components look like tool output and harder to read, and it gets flagged by naming analyzers. We want the language selector and the other component classes to use plain, descriptive parameter names. The rendered markup, sequence numbers and behaviour must stay exactly as they are today.

The language selector's BuildRenderTree first returns early when LocalizationSettings.HasMoreThanOneLanguage() is false. Otherwise it builds a wrapper div with WrapperId and WrapperCssClass. Inside is a dropdown-toggle button. That button holds an optional globe icon when ShowIcon is set. It also holds an optional span with either the short code or the full language name when ShowSelectedItem is set, and ShowShortName picks which one. After the button comes a ul.dropdown-menu with one li per entry in LocalizationSettings.Languages. Each li's span wires onclick to RedirectToSetCulturePage(item.Code). Every call goes through a parameter called __builder. The name carries no meaning, and the reserved-looking double underscore clashes with the rest of our naming. That is the only problem. The logic itself is fine.

The fix is to rename the parameter to builder throughout the method. C# resolves an override by signature, not by parameter name, so renaming the parameter of an override of BuildRenderTree is legal. It does not affect any call sites, because nobody calls it with named arguments. I'm keeping the method shape as it is. I'm not splitting it into helper methods or converting these classes to .razor markup. Either would be a much larger change. Both would also put at risk the hand-chosen sequence numbers that the diffing algorithm relies on. The goal here is readability only, so a pure rename is the right size.

The sequence numbers 0 through 23 must stay exactly where they are. Blazor's diff compares frames by sequence, so changing them alters how the tree is patched on rerender even when the HTML looks the same. The same applies to the attribute values. That includes the double space in the BtnCssClass + "  dropdown-toggle" string and the "\r\n        " markup content. I'm not cleaning those up in this pass, because anything beyond the rename should be a deliberate, separate decision. The closure in the foreach loop keeps capturing item per iteration. The comment there stays true, since C# foreach creates a fresh variable each pass.

The same rename applies across the sibling components. One is the layout that emits HeadContent and the SplashScreen. Another is the information dialog with Continue and Cancel buttons. Another is the pagination nav. In the layout, the nested RenderFragment lambda currently takes __builder2. I'll name that headBuilder, since it only renders the direction-specific stylesheet link. That keeps the outer builder name from being shadowed inside the lambda, and says what the inner builder is for. Other components not covered here probably follow the same pattern and need the same treatment. I should search the project for remaining __builder occurrences so the naming ends up consistent.

One edge case is any field, local or lambda parameter already named builder in these classes. The rename would then collide or shadow it. The compiler will catch a direct clash, but I'll still look at each method for one. Another is the XML doc comments or analyzer suppressions that might mention __builder by name. Those should be updated too.

For tests, the useful check is that rendered output does not change. A bUnit-style render of the language selector should produce nothing with a single configured language. With several languages, it should produce the expected wrapper, button, icon or label choice and list items. Clicking an item should still call the culture redirect with that item's code. Snapshot comparisons of markup for the dialog, pagination and layout before and after the rename would cover the rest.